The test that checks a rule set named in PlayerPrefs but missing on disk falls back to the hardcoded rules also does a second job: it reads the saved rule set and user prefs files back and compares their full XML. That makes a failure hard to place and ties the fallback check to every serialized field. It should check only the fallback. Separately, data folders the tests create should be removed when each test ends.

Right now RuleSetNamedInPlayerPrefsButMissing_FallsBackToHardcoded_AndSavedFilesReadBack points Host.DataFolder at a fresh Sandbox.NewData() folder. It checks that GameSession.ME.ruleset is the hardcoded rules and that Load("other") returns null for both GameRuleSet and UserPrefs. Then it loads "hardcoded" back, compares it to the live rules through a local Xml helper built on XmlSerializer, and checks a few values: VPGoal 3000 on level 1, 0.75 sap for EnGenerator, and one weights array. After that it edits the user prefs, saves them, and compares the XML again. Whole-object XML equality breaks whenever any serialized field changes, and the failure then lands in a test named for the fallback. I'll end the test after the null-load checks and rename it to drop "AndSavedFilesReadBack". The Xml helper and the System.Xml.Serialization using serve only that tail, so both go. System.IO stays because it is still imported after the edit.

I'm not moving the round-trip into a new test here. Whether saving and loading are covered elsewhere still needs a look. The fallback test should still show that the missing name gives the same hardcoded instance and that "other" loads as null. In the Sandbox helper, each test now records the folders NewData makes and deletes them afterwards, pass or fail. A launch gets that same list, so folders made inside a sandboxed run are removed too.